In the PDF builder inside the controller, the code that writes each content stream's /Length value calls ToString() on an integer that is already being concatenated into a string. The call is redundant noise in code that is dense to begin with. Tidy these spots so the object strings read more cleanly. The PDF bytes produced must stay exactly the same.

When the PDF objects are assembled, the first page's content stream object (object 6) and each later page's content object get a /Length entry. That entry comes from PdfEncoding.GetByteCount applied to the stream text, followed by an explicit .ToString(). Those values are joined to string literals with +, so C# already converts the int to a string. The neighbouring expressions, such as (5 + 2 * i) and (6 + 2 * i), rely on that same implicit conversion with no ToString call. The two /Length calls are the odd ones out, and they make long lines longer.

I'm dropping .ToString() at both places and leaving everything else alone. The conversion still happens, through string concatenation instead of an explicit call. One thing to keep in mind is culture formatting. Int32 formatting uses the current culture either way, and for plain non-negative integers it produces ordinary digits, so the /Length text should not change. I am not routing these through the Number helper, because Number is used for the page dimensions and may format values differently. The byte counts should stay plain integers. No other code needs to change. A good test would generate a PDF with one page and one with several pages, and confirm the output bytes are unchanged, especially each /Length value against the actual stream byte count.